On a fresh launch the interstitial manager never reacts to ad events: AdMob "loaded" callbacks don't arrive, and closing a Chartboost interstitial leaves the game paused. Ads should be handled from the first start. The Chartboost close handler's debug line also wrongly reports "OnCachedMoreApps".

Event subscription is probably gated on the static isEnabled flag in OnEnable. Unity runs OnEnable when the object wakes, which is before anything calls Init. On a fresh launch isEnabled is still false at that point, so nothing subscribes. Init then sets isEnabled to true, but nothing subscribes afterwards. That is why OnChartboostInterstitial_Closed never runs and never calls GameManager.Instance.Pause(false). I could drop the guard in OnEnable, but it probably exists so that a store profile without interstitials stays unsubscribed. So instead, Init calls SubscribeEvents when isEnabled is still false, just before setting it. A repeated Init with the flag already up does not subscribe twice. I still need to check whether OnDisable's unsubscribe uses the same guard.

While I'm here, I'll make the Closed handler's debug line name itself. Tests should pin down three things on an Android start: "OnAdMobInterstitial_Loaded" appears in the log, Chartboost's close brings Time.timeScale back to 1, and a later Web start logs no second load.